The Academics section, term and campaign controllers still point at the old Platform namespaces for campaign models, view models and constructs, and at the old form names such as CreateSectionForm. Platform has moved these under Organizations and renamed its forms, so the controllers no longer build. They need to follow the new layout without changing what the endpoints do.

SectionController imports galneTra.Platform.Models.Campaigns, galneTra.Platform.Standard.Constructs and the ViewModels.Campaigns.Sections namespaces. Its Add action takes a CreateSectionForm. Platform now keeps campaign entities under Models.Organizations.Campaigns, view models under ViewModels.Organizations.Campaigns, and the construct types under Standard.Constructs.Types. The forms follow an entity-first naming scheme, so CreateSectionForm becomes SectionCreateForm. I point the usings at those namespaces and change the parameter type. The body of Add, including the sectionExist check against _repository.Of<Section>(true), stays the same. That keeps this a pure follow-along to the platform move, with no behaviour change.

The sibling controllers need the same treatment. TermController moves to TermCreateForm and TermUpdateForm. CampaignController moves to CampaignCreateForm and CampaignUpdateForm, and its fully qualified Term and TermModel references now go through Organizations.Campaigns. Where the Geo.Standard namespace would drag in ambiguous names, I alias only Lang. I still need to check that the Sections.Forms namespace actually exists under Organizations, and that SectionController's update form, if it has one, was renamed the same way. A build of the Academics project is the real test. Route-level tests for add and query should pass unchanged, since the payload shapes are the same.